Workbooks with East Asian text, especially Japanese, come back with garbled cell values. Phonetic guide readings (furigana) stored alongside a string are being merged into the visible text, so a cell shows the kanji followed by its kana reading. Both shared strings and inline strings should return only the text a user actually sees in the cell.

When I build the shared string table, each `si` element is loaded and every `t` descendant in the main namespace is concatenated. `ReadCell` does the same for `inlineStr` cells. The problem is that `Descendants` also reaches `t` elements inside `rPh` phonetic runs, so the reading text is appended to the display text. Rich-text `r` runs also hold their text in `t` children, so I can't switch to reading only direct children without dropping rich text. The fix that matches the code is to keep walking descendants and skip any `t` whose parent is `Main + "rPh"`. Direct `t` and `r/t` nodes still count, and `phoneticPr` holds no text anyway.

I'll apply the same filter in both places so shared and inline strings stay consistent. A test should cover an `si` with plain text plus an `rPh` run, a rich-text `si` with several `r` runs plus `rPh`, and an inline-string cell with `rPh`. Each should produce only the visible text.